Setting MyNode to null on a NodeConnectionControl currently throws an exception, because the change handler reads Position from the node without checking for null. Clearing the node should be allowed and should not crash. When that happens, the control should simply keep its current grid placement.

MyNodeChanged is the property-changed callback for MyNode. Today it returns early only when d is not a NodeConnectionControl. It then reads MyNode.Position.X and Position.Y, truncating them toward zero to get a column and row. The existing comment admits the node is assumed non-null, so any binding or code path that clears MyNode to null throws on Position. Clearing a dependency property is an ordinary thing to do, for example when a node is removed or during teardown, so this assumption does not hold up.

The smallest fix is to add a null check on MyNode to the early return in the same guard. I prefer that to wrapping the Position reads in null-conditionals, because that would still need a fallback column and row. Returning early leaves the grid placement as it was, which matches the updated comment. A test should set MyNode to a node, then set it to null, and assert that nothing throws and that the column and row stay where they were. The existing truncation behaviour, where (2.7, 1.2) maps to column 2, row 1, should still be checked.